When a call generates several VelraFens documents, it goes wrong after the first form. The hidden VelraFens application is shut down as soon as the first document is handled, yet the same application is used for the next form in the loop. The remaining documents fail or behave unpredictably. If the call fails partway, the hidden application may never be shut down and is left running. The application should stay alive for every document in a call and be shut down exactly once when the call ends, whether it succeeds or fails.

Today `Invoke` creates one hidden `QUABEMEXApplication` inside its try block and uses it for every document of the call; the comment there says so. `DoVelraFensTagReplacementImport` closes the active document and then calls `application.Quit()`. The existing comment in that method already notes the problem: Quit runs after each form while the same application object is reused for the next one. So any document after the first is processed against an application that has already quit. Also, nothing in `Invoke` quits the application on the error path, so a failure before the helper runs would probably leave a hidden instance running.

I'll move responsibility for the lifetime to the code that creates the object. I'll declare `app` before the try so it is reachable from a finally block, and in that finally I'll call `Quit()` when `app` is not null. The null check matters because an exception can be thrown before the application is constructed, for example while resolving the session or loading precedents. The helper keeps `CloseDocument()` and no longer quits. Its summary should say it closes the document, not the application. I considered quitting only after the loop, but that would skip cleanup when an exception is thrown, so finally is the better place.

Any other callers of the helper that relied on it quitting the application still need a look. A test should check that a call with several forms uses one application and quits it once, that a failure partway still quits it, and that an early failure before construction does not throw a null reference.